When a task has an actual start or finish date, its Start and Finish keep the raw database value. When the date comes from the remaining dates, the same fields are converted to UTC. Start and Finish should be in UTC whichever source the date comes from, so consumers see one consistent time basis.

In this service, when actStartDate has a value, extendedTask.Start and task.Start take it as read. That also sets ActivityStartDate. The actual end date works the same way for Finish and ActivityFinishDate. The comments in the sibling services say the fallback branch is converted with ToUniversalTime, so only actual dates stay unconverted. Start and Finish therefore mix local and UTC values depending on which source won. The fix is to call ToUniversalTime on the actual date when assigning Start and Finish. ActivityStartDate and ActivityFinishDate keep the raw value. Both branches then give UTC, and the raw fields still hold the stored value.

The same inconsistency is in two other services. They get the same conversion, and their comments change so they no longer say only the fallback is converted. Here HasValue is checked first, so .Value is safe to use. A test should give an actual date with a known offset. It should check that Start and Finish equal its UTC form, that ActivityStartDate and ActivityFinishDate stay unchanged, and that rows with and without actual dates both come out in UTC.